The two GetNumber helpers that parse a two-character decimal field in the CAPS-11 code name their local digits _10 and _1000. The second name is wrong, since that byte is the ones digit, and both names look odd. Anyone reading or maintaining the parsing could misjudge the place values. The variables should have clear names that say which digit each holds, and the parsing result must stay exactly the same.

Both overloads of GetNumber read two ASCII bytes. The one taking an IArray<byte> requires exactly length 2, and the one taking a Byte[] with an offset requires at least from + 2 bytes. Each maps a space to '0' and computes (first - 48) * 10 + second - 48 inside checked. The first byte is the tens digit and the second the ones digit, but the locals are called _10 and _1000. The second name is simply misleading, because nothing here weighs a digit by a thousand. I'm renaming them tens and ones in both overloads so the names match the arithmetic.

This is a pure rename. The space substitution, the offset indexing, the length guards and the checked cast to UInt32 keep their current behaviour, including throwing on non-digit input that makes the value negative. I could fold the two overloads into one, but that is a separate refactor and I'm not taking it on here. The locals are private to each method, so nothing else in the project needs to change. Any existing tests should pass unchanged. The ones worth having would pin down inputs like "07", " 7" and "  " parsing to 7, 7 and 0.